Domain change notifications arrive on the provider's thread and are handled without any coordination with Build and Release. A change can therefore race with setup or teardown, or be acted on after Release. Handling should be serialized with Build and Release, and events arriving after Release should be ignored.

Right now DomainChangeDelegate returns early when eventArguments is null and drops events whose non-null DomainId does not match linkData.DomainId. Everything else goes straight into the switch on eventArguments.Type, running on the provider's thread without the lock that Build and Release use. The comment at the top even states this. As a result, a change event can run while Release is tearing state down, or after it has finished, and touch state that no longer makes sense.

My plan is to wrap the switch in the same lock (this) that Build and Release use. Inside the lock I check isBuild and return if it is false, and I update the header comment to match. I keep the null and domain filters outside the lock, because they only read the event and linkData and need no serialization. I still need to confirm that Release clears isBuild while it holds the lock, and that no case inside the switch calls back into code that waits on another thread holding this lock, since that could deadlock. A test should raise a change event after Release and check that it has no effect. A second test should fire events concurrently with Release and check that nothing is processed against a partially released state.